The ERP line-item service fails to compile against the current versions of the profile service, the line-item data table and the tax rate calculator. Several of its calls pass parameter names those APIs no longer accept, which also blocks the build of the new ZendeNix customer project and its tests. The service should build again and behave as before: profile tables found by internal name, net and gross column sums where an empty column counts as zero, and the tax rate inferred from the net and gross differences against the profile's rates.

The service looks up its tables through profileService.GetRelevantTablesForProfile(profile, onlyExtractionQuantFieldTables: false) and sums the net and gross columns with GetSumForColumn(id, emptyColumnIsNull: false). When it builds the correction row, it calls TaxRateCalculator.TryCalcTaxRate(diffNet, totalAmount: null, diffGross, taxRates). All three calls use named arguments, and those names are what break the build. The signatures this code compiles against probably no longer have an onlyExtractionQuantFieldTables or emptyColumnIsNull parameter. TryCalcTaxRate has no totalAmount parameter. Its parameters appear to be vatTotal and grossTotal, plus taxRates.

For the first two I will drop the named flags rather than put overloads back on the library side. The service passes the value that matches the behaviour it wants, so plain calls should be enough. I still need to check that this is true. GetRelevantTablesForProfile(profile) must return the full set of profile tables and not only the extraction-quant ones. If it did not, the lookups for "Invoice Line Items" and "CommoditiesManagementDelivered" could quietly come back null, and the service would skip work without any error. GetSumForColumn(id) must treat an empty column as zero. Two of the call sites assign the result straight to a non-nullable decimal, which fits a method that returns a plain decimal sum. The other sites wrap the call into decimal? and test for null or zero, and that check should still hold.

For TryCalcTaxRate I will name every argument after the first: vatTotal: null, grossTotal: diffGross, taxRates: taxRates. Keeping diffGross positional after a named argument only compiles if each argument sits in its own parameter's position. It is also easy to misread. Naming them all makes it explicit that the VAT total is unknown and the gross difference goes into the gross slot. Passing diffGross as the VAT amount would produce a wrong rate, or no rate, so I want that slot unambiguous. The fallback stays as it is: when no rate fits, the row gets no TaxRateKey.

Zero handling matters at the edges. A net sum of zero must still be logged as a missing net column and stop before any totals comparison. A zero gross sum must still end without a row. A column made up only of empty cells should fall into the same path rather than throw. If the default for empty cells turned out to differ from what the service passed before, those branches would change meaning. That is why I want to confirm the semantics rather than just make the code compile.

The other call sites of these three APIs elsewhere in the solution probably need the same treatment, so I will search for the old argument names. A test should cover three things. The invoice and commodities tables must be found when the profile also contains non-extraction tables. An empty net column must lead to the missing-column log and no row. A net and gross difference that matches one of the profile's tax rates must produce that TaxRateKey on the correction row. The ZendeNix tests use ServiceFake to stand in for the services and to capture log output, which fits that last check well.